File masks with dots wrongly match ordinary files, because only `*` is translated and every other character goes into the regex unescaped. A mask aimed at generated code can catch a hand-written file such as `Dialog.cs`. Masks should match literally apart from `*`, and the task test should cover this.

`ConvertToRegEx` only replaces `*` with a lazy group, so every dot in a mask matches any character. With a mask like `*.g.cs`, the pattern becomes `^(.*?).g.cs$`. That pattern accepts "Dialog.cs", since "o", "g", "." and "cs" line up with it. The test's `CodeFiles` now hold only `Theme.cs` and `obj/Theme.g.cs`. Neither name exposes the over-match, so the test cannot tell the buggy regex from a correct one.

The fix escapes the whole mask with `Regex.Escape` and then turns the escaped `\*` back into a wildcard group. That is more robust than escaping dots alone, because it also covers `+`, `(` and `[` in file names. In the test I put `Dialog.cs` between the two existing items so the earlier order is kept. I still need to check which masks this task applies and what the recording asserts. The expectations should pin down two things: `Dialog.cs` is treated as a normal code file, and `obj/Theme.g.cs` is still handled as generated. Any expected output list probably also needs the new entry.